The test app's controls compare NC server call results against success codes under different names, such as ErrorCodes.Success in some places and ErrorCodes.OK in others. All checks should use the one success value the ErrorCodes enum now defines, so the app builds and reads success consistently.

In this file, the channel info panel asks _Server.NcFunctions.GetNcInfoChanData for channel data and drops it when the result is not ErrorCodes.Success. The file-position handling likewise only looks up a program file through FindProgramFile when GetProgramFilename returns ErrorCodes.Success. Other controls do the same check with ErrorCodes.OK. Elsewhere some error returns also use names such as Code6 and ConnectInvalid, and a channel state is compared to ChannelStates.Started. The enum now uses NoError for success, so every comparison has to move to that name. Otherwise the code will probably not compile, and readers have to guess whether these names mean the same thing.

I am renaming only the constant and leaving each comparison's direction and the branch logic alone. Each call site must keep its own polarity, != in some places and == in others, and I need to check that when swapping names. The same rename goes through the other controls: the usage timer, the info-data poller, the buffers view and the program view. The program view also picks up the GenericError, TransferError and ChannelStates.Run renames. A build of the whole app is the main check. A test should confirm that a successful GetProgramFilename still resolves a file and a failed GetNcInfoChanData still leaves the channel data null.